Several test classes each carry their own private copy of the same helpers. One reads the game's encrypted save file, one writes it back, one reads or seeds the PlayerPrefs file in a run's data folder, and one collects every value a `print` command printed. The copies differ slightly in form but must stay in step: the file names, the key and the cipher settings are repeated each time. The shop tests are one such copy. Any test working with a run's save or prefs should use one shared, documented way to do it, and every assertion should behave exactly as before.

The shop tests have a private `DecryptSave(string dataDir)`. It reads "MasalaMadness.gd" from the data folder, decodes it from Base64, and decrypts it with AES in ECB mode with PKCS7 padding, using a key written inline. Four tests call it. Two of these tests also build the path to "PlayerPrefs.json" by hand. The cooldown test reads that file into a `JsonObject`, moves the stored start time back by 14401 seconds, and writes it back through `File.WriteAllText`. That is why the file needs `System.IO`, `System.Security.Cryptography` and `System.Text` at all.

The menu tests and the level selection tests have their own copies: `ReadSave`, a save writer, `Prefs` and `Values`. Each class spells the key and file names again, and some take a `HostRun` where the shop version takes a bare folder path. `HostRun` owns the data folder and already exposes `Prefs()`, so it is the natural owner of everything tied to that folder. Putting the save key, the two file paths, reading and writing the save, writing prefs and collecting printed values there gives one place to change if the game's storage changes.

I could instead put the helpers in a separate static test utility class. But they all need the run's `data` path. As instance members they read as `run.ReadSave()` and `run.WritePrefs(...)` and cannot be handed the wrong folder. `Values` does not depend on a run, so it becomes a static next to the existing `HostRun.Value`. `ReadSave` returns the decrypted JSON as a string, like `DecryptSave` did, so the `Assert.Contains` checks on fragments such as `"_coins":300,` and the timer step count entries keep working unchanged.

Writing prefs needs care. `PastTutorial` and the `Returning` helpers call `Directory.CreateDirectory` before writing the prefs file, because the folder does not exist until something creates it. The shared prefs writer has to create the folder itself, so callers can drop that line. In the shop cooldown test the folder already exists after the first launch, and creating it again does nothing. The save writer should encrypt exactly as the reader decrypts: same key, mode and padding, Base64 in the file. Otherwise seeded saves would not load.

In the shop tests, every `DecryptSave(run.data)` becomes `run.ReadSave()`. The hand-built prefs path and `File.ReadAllText` become `run.Prefs()`, and the write-back becomes the run's prefs writer, fed `prefs.ToJsonString()`. After that the file no longer needs `System.IO`, `System.Security.Cryptography` or `System.Text`. It still needs `System` for `DateTime` and `System.Text.Json.Nodes` for `JsonObject`. The same switch goes through the menu and level selection tests, whose `Values` calls become `HostRun.Values`. Any other test file with its own copy probably needs the same treatment, and I should search for the key string and the file names to find them.

No new behaviour is wanted, so the existing tests are what pin the change down. The shop purchase test must still find 300 coins in the save. The video cooldown tests must still see the right `TimerStepCount` and gem values, plus the `StartedTimer10000free_gems` prefs entry. The cooldown expiry test must still unlock the video button after its prefs are rewritten. That test is what shows the shared prefs writer round-trips a file the game then reads. The level selection setup, which decrypts a save, edits it and writes it back before launching, shows the save writer matches the reader.